Opening the scan screen and turning on QR mode does nothing useful. Codes the camera sees are never read or passed on, so showing a lore point's QR code never opens that lore point. OpenQR also reaches straight into the built item, so calling it before the AR scan item exists probably fails outright. QR mode should work whenever it is switched on, before or after the item is built. Each code it reads should reach the scan's textback handler, and turning the mode off or destroying the item should stop reading.

Today ARScan.OpenQR does one thing: it walks the QRCodeScannerBaseBehaviour components under ahp and sets their enabled flag to the given state. It keeps no record of the state, so it depends on ahp existing at call time. If the view asks for QR mode before Initialize has run, that walk probably throws. Nothing inside ARScan turns camera frames into text either, so textback only fires if some other path calls it. The constructor takes parentView and then throws it away.

I want to keep the requested mode in a qrMode field. OpenQR records it and applies it only once ahp exists, and Initialize applies whatever was requested earlier. The applying step still sets the EasyAR scanners' enabled flag. For the actual decoding I will reuse the existing QRScan item (which needs the ObvaZa namespace) rather than write a second decoder. I keep parentView so I can build a QRScan under ahp.transform, show it once it is created, and forward its callback into textback. Turning the mode off destroys the QRScan. Turning it on when one already exists does nothing, so repeated OpenQR(true) calls never stack two readers. ARScan also needs a Destroy override that tears down the child QRScan before base.Destroy, or a reader would outlive its item.

There is one edge case. The forwarding to textback is hooked only if textback is already set when the QRScan finishes creating, so callers should assign textback before enabling QR mode. A test should feed the camera a frame holding a known lore code, open the scan from MainView, and check that the lore view opens with the right source. A second test should check that an unknown code shows the failure message and stays on QRView.